When two fastener definitions that differ in nominal dimension and variant (for example M8 ZN and M10 A2) are merged and then split back, each one should come out with its own variant and size. Today that round trip is not pinned down, and a fastener left unchanged could end up with the other's values.

Fastener definitions are created with FastenerDefinition.Create and combined into a merged definition with MergeWith. MergeBack should then produce an individual definition again, keeping that fastener's own values wherever the merged definition was not edited. Only a test is changing here, so I'm checking the behaviour rather than building it. Whether MergeBack already restores Variant and NomDimension for a merged definition left untouched still needs a look. The risk is that it copies the merged definition's values, or takes the first fastener's, across the board.

I'm adding a test next to the existing item-number tests. It builds two fasteners in one FastenerDefinitionFamily with different NomDimension and Variant but the same length, Millimeter.Null, Material.Steel and PieceItemNumber.Empty. It merges them and checks that MergeBack of each restores "ZN"/"M8" and "A2"/"M10" respectively. Checking both directions matters, because a bug that favours one side would still pass a one-sided assert. Length and material are the same for both fasteners, so this test cannot catch a mix-up in those fields.